Adding documents to a ticket reports its rejections differently from the other ticket relation handlers. A confirmed ticket, a closed ticket, or a document already linked in the same relation context comes back as "already exists". The same situations in the sibling handlers are being reported as a conflict. The history entry for a newly linked document also uses a change type that does not match the rest of the ticket history. Clients and the history view should get one consistent status and one consistent change type across all relation operations.

The document relation handler has three early exits that return "already exists". Two fire when the ticket is confirmed or closed and return a `CommandResult` with `ResultStatus.AlreadyExist` and the localized message. The third fires when `ExistsIssueDocumentRelation` finds the document already linked in `RelationContextId`; it sets `ResultStatus.AlreadyExist` on the shared result, adds an error keyed by the document id, and returns. All checks run before anything is added, so a rejected request writes no relation. For each document that passes, the handler reads the document number and writes an `IssueHistory` entry with `AttributeChangeType.SetValue`, then commits once at the end.

The status and change-type values are being brought in line across the relation handlers. The sibling handlers move to `ResultStatus.Conflict`, `ResultStatus.NotFound` and `ResultStatus.Forbidden`, and to `AttributeChangeType.Update` and `AttributeChangeType.Delete`. Probably `AlreadyExist` and `SetValue` are being dropped or renamed with them, so this file has to follow either way. I map all three rejections to `Conflict` rather than keep a separate "already exists" code. A locked ticket is a state conflict, not a duplicate. Matching the parent/child issue handler, which also treats an existing link as `Conflict`, gives clients one code to handle. For the history entry I use `Update`, not `Delete`, because linking adds a value; that is the same choice the issue-to-issue handler makes.

The `Pelbefen.Domain.Entities.Core.Common` import looks unused once this is done; the issue-to-issue handler drops it too. I still need to build to confirm nothing else in this file resolves through that namespace. Messages, the order of checks and the single commit stay as they are. Whatever maps `ResultStatus` to HTTP responses, and any client that branched on the old "already exists" value, still needs a look so the new status surfaces the way callers expect.

Tests should cover three cases: a confirmed ticket, a closed ticket, and a document already linked in the same context. Each should return `Conflict` with the expected message, or the error keyed by document id. None of them should write any relation or history. A successful link should produce one history entry per document with the `IssueDocuments` attribute, the document number as label, and change type `Update`.